The 3D world lyrics never show a translation. The translation row under each line is always blank, even when the song has a translated LRC and the translation setting is on. The side setting is also backwards: "left" puts lyrics on the right of the screen and "right" puts them on the left. The effect-mode setting does nothing because the display always uses mode 0.

Wanted: each line shows its matching translation when translation is enabled, the side setting matches its label, and the effect mode follows the config.

The world lyric display keeps only the original lines in `_lines`. `SetLyrics` takes a song key and that one list. When `Spawn` builds an entry it creates the "Translation" text object with an empty string, so there is a place for the translation but nothing ever fills it. The caller already parses the translated LRC into its own `_trans` list with `FillLines`, but it only passes `_lines` to the world display. The data exists; it just never reaches the display.

I will add an optional third parameter to `SetLyrics` for the translated lines, defaulting to null and stored as an empty list in that case, the same way `lines` is handled. Any other caller keeps compiling and gets no translation. Both calls in the lyric controller need to pass `_trans`: the one after a song's lyrics load, and the one that switches back to local lyrics after the external port is released. I considered merging translations into `LrcLine` itself, but the two files are parsed separately. Their timestamps only roughly agree, so keeping them separate and matching at spawn time is simpler. A private `TransFor` will scan `_trans` for the first line whose `Time` is within 300 ms of the original line and return its text, or "" if none matches. It also returns "" when `Plugin.LyricTranslation` is null or off, so the setting controls the row. A linear scan per spawned entry costs little, because spawns happen once per lyric line, not every frame.

Edge cases: a null `t.Text` becomes "". If two translated lines fall within the window, the first one in list order wins. Original lines with no counterpart get an empty translation row, as they do today. The translation text is read only when the entry spawns. Toggling the setting mid-song therefore probably affects only lines that spawn afterwards, which I think is acceptable.

The side bug is a sign swap. In the layout code, side -1 picks `xa = 1 − edge` and +1 picks `xb = edge`. Side 1 currently pins -1, which sends "left" to x = 0.75 and then 0.67 with the default edge of 0.25. I will make side 1 pin +1 (0.25 then 0.33) and side 2 pin -1 (0.75 then 0.67), and correct the comment to match. Alternating mode 0 stays as it is. `FxMode` is hard-wired to return 0, so I will make it read `Plugin.LyricFxMode`. I will use the same null check and try/catch fallback to 0 that `LyricLayout` already uses, so a missing or broken config entry cannot break rendering.

Tests should cover several things. A translated line 250 ms away from an original is matched, and one beyond 300 ms is not. With translation disabled, the row is empty even when the timestamps match. A null translation list gives empty rows without errors. Side 1 puts lines at x = 0.25 and 0.33 and side 2 at 0.75 and 0.67 with the default edge, while side 0 still alternates. `FxMode` follows the config value and falls back to 0 when the entry is null.